The dim overlay used during card effects and phase transitions fades to an alpha of 0.7. That value is hard-coded separately in many battle scripts, both for fading in and for fading back out. Tuning the dimming level means hunting down every copy, and missing one leaves fade-in and fade-out out of step. There should be one shared setting for it.

In this skill file, the fade overlay is tweened with LeanTween.value on this.Card.gameObject. It goes from 0 to 0.7 over 0.4s after SetFadeAlpha(0f). Later it goes from 0.7 back to 0 over 0.2s, with a 0.5s delay, and the completion callback puts the matching cards back on the Default layer. The same 0.7 literal shows up across the battle code: the evolution, prepare-phase, field UI common fade, battle fade and card-move handlers. The start of each fade-out has to match the end of the fade-in, so a stray literal would cause a visible jump. I'm replacing both literals here with Defines.FADE_ALPHA and doing the same everywhere else the overlay value appears.

I'm only changing the peak alpha. Durations (0.4, 0.2), delays and the 0/0.0 endpoints stay literal because they differ from site to site. One case needs care: the local start_alpha and end_alpha variables in the battle fade path must use the constant too. Other places where 0.7 means something unrelated should probably stay as they are, which needs a look. The constant has to equal 0.7f so nothing visibly changes. A quick check should confirm the overlay still peaks at 0.7 and fades back to zero cleanly.